When the configured log file can't be written, for example because its folder is missing, the error escapes logging and stops the licence check. A broken log should never stop the caller. The "Expired" licence name should also map back to its licence type.

WriteLog calls File.AppendAllText whenever LogEnabled is true. Its comment already admits that a missing folder or a write error throws to the caller, so a bad LogFile path can break a caller such as CheckLicenseLocal. I could create the folder first, but permissions, locks or a bad path can still throw. The log is only diagnostic, so I'll wrap the append in a try with an empty catch and accept losing the line. I'll rewrite the comment to match. When LogEnabled is false, nothing changes.

Separately, LicenseNumber's switch has no "Expired" case, so the name for LicenseType.Expired probably doesn't map back to that value. I'll add the case. The round-trip test currently skips every value not above zero. It should skip only NONE, so that Expired and the other non-positive states are checked too. That depends on LicenseString naming each of them, which I still need to confirm. A new test should point LogFile into a folder that doesn't exist and assert that CheckLicenseLocal returns false rather than throwing.